Popping the scene stack back to a given scene ID currently empties the whole stack when that ID is not present, and returns null. A missing ID should return null and leave every scene on the stack, so that a bad lookup cannot silently wipe the navigation history.

The method pops scenes one by one until it reaches the one whose ID matches, and it discards anything above it, including null entries. When the ID is absent, the loop keeps calling Pop until the stack is empty. The next Pop throws, and the catch turns that into a null return. The caller gets the correct null, but the stack has been destroyed as a side effect. I'd rather not rely on the exception as the stopping signal. So before popping anything, I check with a Linq Any over the stack for a non-null scene with that ID, and return null right away if there is none. The found case stays the same. The try/catch remains, which is probably harmless.

Null entries have to be skipped in that check, so I test scene != null before reading ID. Any runs in O(n), which is fine for a scene stack. Tests should cover two cases. A missing ID must return null and leave Count and the order of scenes unchanged. A present ID must still discard everything above it, null entries included.